When a spectrum record uses a bin stride above 1, the exported center frequency is wrong. The span already accounts for the stride, but the center does not, so strided sweeps sit off their real frequencies in the converted log. The center should match the sweep actually recorded.

Right now CenterF is computed as (StartBin + TotalBins / 2) * .05, and SpanF as TotalBins * Stride * .05. Only the span uses Stride. At stride 1 the two agree, and the existing comment gives the example of 48000 and 1000 bins, which yields a center of 2425 and a span of 50. At stride 2, though, the 1000 bins cover 2000 raw steps. The midpoint is then 1000 steps past StartBin, not 500, so the center is reported half the real offset too low. The fix is to multiply the half-count by Stride before adding it to StartBin. TotalBins / 2 stays integer division, as before. The stride-2 center comes out as 49000 * 0.05 = 2450, with a span of 100, and I'll update the comment to say so.

The range-setting code elsewhere is moving to the same convention, where NumberOfBins counts strided bins and StartBin is set back by (NumberOfBins / 2) * Stride. The two should agree. A test should keep the stride-1 line unchanged. It should also set the stride byte of a spectrum record to 2 and check that the output has center 2450.0000 and span 100.0000.